The launch tests assert that the Player's output contains localization keys such as ui_versionUpdate and ui_httpErrorMessage_networkError. The Player shows the English text for those keys, not the keys themselves, so these assertions check the wrong string. Only the login tests currently look up the English text for a key, and they do it privately. Every test that checks on-screen messages should compare against the English text the Player actually displays. The login scripts should also wait a little longer at startup, matching the launch tests, before interacting with the login scene.

LoginTests has a private static Text(key) helper. It calls Harness.Init(), sets Localization.language to "English", and returns Localization.Get(key). The login assertions build their expected strings with it, for example the hintLabel line for ui_error_accountEmpty and the text of ui_httpErrorMessage_accountTaken. LaunchTests and LaunchRetryTests have no such helper. They assert Contains("ui_versionUpdate", output) and Contains("ui_httpErrorMessage_networkError", output) against raw keys. The Player renders localized text, so those checks look for something that should not appear on screen. They probably only pass if a key leaks through untranslated, which is the opposite of what they mean to verify.

The fix is to make the key-to-text lookup available to every test class. I could copy the private helper into each launch test class, but then there would be one copy per class and they could drift apart. Harness is already the shared static class for test setup, and Text already depends on Harness.Init(). So I'm moving the method there as a public Harness.Text with the same body and doc comment. LoginTests drops its private copy and calls Harness.Text everywhere. The launch tests wrap their keys in Harness.Text so they check the displayed English message. Any other test files that assert raw keys probably need the same treatment, and I'll search for string literals starting with "ui_" in assertions to find them.

One detail matters: Text forces Localization.language to "English" inside the test process. That is fine because it only affects the lookup on the test side, not the separate Player process. Still, other in-process tests that depend on a different language would now see English after any Text call. I should check that no test relies on the language setting left behind by another test. Init() is called on every lookup, so presumably it is safe to call repeatedly. I should confirm that it is idempotent before moving the helper.

Separately, the login scripts start with "wait 3" before typing into LoginScene. LaunchTests already uses "wait 4" before its first screen. I'm raising the Register and Login helpers, and the inline script in RegisterChecksItsInputsThenStoresTheAccountOnce, to "wait 4". That gives the login scene time to load before the first type or click lands. The "wait 2" after submitting stays as it is.

For verification, the launch tests should now fail if the Player printed the bare key instead of the translation. That is exactly the regression they should catch. The login tests should behave as before: the three hint messages appear, registration posts game/v1/server once, a repeated account shows the accountTaken text, and a wrong password shows the wrongPassword text without a second server post.